The test that configures a workplace from the main form's menu finds the controls panel and the menu item through name searches. That breaks whenever the designer's names, or which strip the menu sits on, differ from what it assumes. The test should reach those two members of the form reliably, so it checks behaviour rather than how controls are looked up.

Right now the test calls frm.Controls.Find("cpnlControls", true)[0] and frm.MainMenuStrip.Items.Find("cmiConfWp", true)[0]. Both depend on runtime Name properties. The second also depends on MainMenuStrip being set on the form. If either search comes back empty, the test dies with an index error. If MainMenuStrip is null, it dies with a null reference. Either way it fails before it exercises anything about panels or the settings dialog. The failure then points at the lookup, not at the feature.

The form already holds these objects as fields, and SettingsDialogTests.Field<T>(form, name) probably reads such a field by name. So I'll fetch cpnlControls as a FlowLayoutPanel and cmiConfWp as a ToolStripMenuItem through that helper. That gives typed access with no dependence on Name values or strip wiring. I'd rather reuse it than write another search that walks the menu tree. The declared type of menu becomes ToolStripMenuItem, and PerformClick still works on it.

The test should still pin down what it already checks. After clicking the menu and adding a workplace through the dialog, the controls panel should show the expected entries.